The combine window shows the chip's own combine price, and the coin check compares the player's coins against that same price. The coins actually taken are the target gear's combine price. The window should show that price and check coins against it, so players see what they will pay.

Right now UIItemOnCombine sets Label_Price from _item.Price_Combine, and the OK handler compares Singleton<MainPlayer>.Instance.Coin against _item.Price_Combine. Here _item is the chip being combined. According to the comment I'm adding, MainPlayer.CombineItem charges the target's combine price, not the chip's. So the label misleads. The no-coin dialog can also fire, or fail to fire, based on the wrong number. The window already knows ItemID_Target, since it uses it for the amount text. Building a throwaway new Item(ItemID_Target, 0) and reading its Price_Combine gives the charged price without touching the player's inventory. I use it in both places so the label and the check always agree.

A test should open the detail for chip 60001 under the Scroll tab. It should assert Label_Price reads the gear's price, "100". After Btn_Ok, coins should drop by exactly that amount. I should still check how the window behaves when ItemID_Target is invalid, the "Target Item Error" case, since new Item on a bad ID might misbehave.